When the wizard generates pages for a table that has a column named like a control the panel template already holds, such as Title, the generated page ends up with two controls of the same name. The field's value control collides with the template's Title literal, and the component definition's Title entry gets overwritten, so the panel heading no longer shows the table's name. Each shown field's controls should get a name that nothing else on the page uses. The builder of a panel should give the same names every time, so the layout and the component definition stay in step.

Today the panel builder's constructor collects the field name of every shown field into _fieldNames, and the markup uses those names directly. The component definition side does the same. It builds each label and value compositor from GetFieldLabelName(field.FieldName) and GetFieldValueName(field.FieldName). Nothing checks these names against the controls the template's placeholder HTML already declares, or against names the page has already handed out in the panel's MasterDictionary. A column called Title therefore produces a value control named Title next to the template's Title literal. AddCompositor then probably replaces the literal's group, and the panel heading loses its Text of the table name.

The codebase already has a mechanism for unique names: PageDefinition with SetUniqueNameList and ResolveText. I want to reuse it rather than invent a suffix scheme. In the constructor I create a scratch PageDefinition and seed it with a clone of panelProps.MasterDictionary. I clone it because the dictionary is only read; if I wrote to it, a second builder of the same panel would see the first builder's names and hand out Title2, and the layout and the definition would drift apart. Next I reserve every name that appears in a GEN tag's NAME attribute in GetPlaceHolderHTML(""). Only after that do I resolve GetFieldValueName(field.FieldName) for each shown field, so the value control becomes Title1. The label name is derived from the resolved name, which gives Title1Label, so label and value stay paired. I match the tag names case-insensitively, but whether ResolveText itself compares case-insensitively still needs a look.

The component definition code has to use the same names. Instead of computing them a second time, I build a fresh PanelBuilder for the same panelProps and definition. I queue its _fieldNames and dequeue one name for each shown field in the same order. Because both passes skip fields where ShowField is false, the queue lines up. The compositors then use the resolved name. The label's Text passthrough and the value's Field attribute still carry the real column name, so the data binding does not change.

A test should generate the pages for a table whose only column is Title. It should check that no generated layout repeats a GEN control name, compared case-insensitively. It should also check that EditProductsRecord.html holds NAME="Title" exactly once, and that the Title compositor's Text in ShowProductsTable.xml is still the table name.